The map wrapper's handler list can be added to and removed from, but nothing delivers a geo position update to the registered managed handlers. Code that receives a position change from the native side has no way to tell subscribers. Each registered map status handler should get the updated geo position, in the order the handlers were added.

Today the file only links and unlinks nodes on the handler lists; nmv, for example, removes a map status handler through RemoveHandlerNode. A handler node is 12 bytes: next, previous, and a GCHandle to the managed handler at offset 8. The map wrapper keeps its list's head at offset 12. To notify, I walk from that head and resolve each node's handle with GetMapStatusHandler. Then I call OnGeoPositionUpdated with the event args.

A null wrapper means there is no one to notify, so I return early. I read each node's next pointer before calling the handler. That way, if a handler removes itself during the callback, the walk can still reach the rest of the list. Walking the list from head to tail keeps the order in which handlers were added. A test should register two handlers and check that both receive the same args in that order. It should also check that a null wrapper does nothing, and that a handler removing itself inside the callback still lets the next handler be called.